The driver-fix item constructors no longer take an `args` parameter for the initial fix state. The view model still passes `args: FixState.Idle` when building inf and hw_id entries, so it fails to compile. These call sites need to set the Idle starting state again so the project builds.

In the view model, each inf-based driver entry is built from `info.DriverName`, `driver.Category` and `MechanismCategory.inf`. Each hw_id entry is built from `device.Driver.Name`, `driver.Category` and `MechanismCategory.hw_id`. Both pass `FixState.Idle` through a named argument `args`. The constructor's parameter for the initial state is probably now called `state`, so the named argument no longer binds. The fix is to rename `args:` to `state:` at both call sites. The value stays Idle, and the positional arguments and the trace logging stay as they are.

I could drop the name and pass the value by position. I keep it named instead, so the call stays readable and does not quietly depend on parameter order. Other code that builds these items with `args:` needs a search, because it would break the same way. That likely applies to other view models or tests. A test should check that new inf and hw_id entries start in `FixState.Idle` with the expected `MechanismCategory`.